The device-name and device-type-name accessors loop over the UDAP arguments already typed as UdapTlv, yet each iteration copies the item into a second local through a cast that changes nothing. This clutters the code and hides the simple lookup. The wanted outcome is the same lookup result, with the redundant casts gone, in line with the wider cleanup of needless casts.

Both accessors loop with a foreach already typed as UdapTlv over Arguments. For each item they cast it to UdapTlv into a local Tlv, then compare Tlv.Code against UcpDatagram.ARGUMENT_DEVICE_NAME or ARGUMENT_DEVICE_TYPE_NAME and decode Tlv.Data as UTF-8 into sDeviceName. The cast is a no-op because item already has that type. I'll drop the local and read Code and Data straight from item. Behaviour stays the same. The loop still doesn't break, so the last matching argument still wins, and any conversion the foreach makes at enumeration time stays as it is. The same kind of cleanup runs through the other component files, where casts before AddContent and AddAttribute are being dropped.

Nothing else needs to change here. A test should build a datagram whose arguments include a device-name TLV and a device-type-name TLV and check that each accessor returns the decoded UTF-8 string. It should also check the case with two matching TLVs (last wins) and the case with no match, which keeps the default.